The clan boss widget gets eligibility the wrong way round. A player who joined the clan after the current boss level started is shown the timer with the end countdown. A player who was already in the clan when the boss arrived is told the boss is not available. Eligibility should follow the rule players are given: members who joined after this boss came must wait for the next one, and everyone else can fight it. Players lose real boss attempts because of this. The whole boss flow should also be covered end to end: showing the boss, starting a fight, paying to retry, and claiming the reward exactly once.

In `ClanChallengeWidget`, the timer label is chosen by branch. One earlier branch covers a quest someone else is already taking, where `panelQuestInfo` is hidden. After that, the widget compares `PlayerProfile.Instance.data.clanJoinDate` with `bossQuest.levelStarted`. If the join date is earlier, it shows `TID_CLAN_BOSSFIGHT_NOT_AVAILABLE`. Otherwise it shows `TID_CLAN_BOSSFIGHT_END` followed by the remaining time. That is backwards. A veteran member who was present when the level began gets the "not available" text, and someone who joined a minute ago gets the countdown. The "not available" text reads roughly "you joined after this boss came, wait for the next one", so the check should fire when the join date is later than the level's start.

The smallest correct fix is to reverse the comparison so the message appears when `clanJoinDate > bossQuest.levelStarted`. I considered swapping the two branches instead, but that would move the countdown text-building into the condition and make the code harder to read, with no real gain. With the reversed check, a join date exactly equal to `levelStarted` falls through to the countdown, so a member present at the instant the level began counts as eligible. That seems right to me. When a boss dies and the next level starts, `levelStarted` moves forward, so a late joiner becomes eligible for the new level.

The label is only part of it. The fight button and any server-side gate probably apply the same rule, and they still need a look to confirm they agree with the corrected direction. If one of them had the same inversion, fixing only the label would leave the widget saying "fight" while the button or server refuses. The test checks this by having an ineligible player click fight and asserting that nothing launches.

The test should walk through a realistic story with two players. A second device creates a public clan, and the local player joins it after the boss already exists. For that player, the widget must show the dragon's name, sprite, level 1, a full HP bar, and rewards of 30, 10 and 3, along with the wait message. Clicking fight must not launch anything. When the other member starts the quest, the widget shows who is fighting and disables the button. When that member's fight commits and the boss goes to level 2, the local player is eligible: the timer starts with "Ends in " and the common reward becomes 60. Clicking fight then launches the `BossFight` scene in a private room containing only the local profile, with the next game mode set to `ClanBoss`. I re-activate the widget after the level change because it probably refreshes its labels on enable.

Next comes the retry path. The player's fight commits 1200 damage against 3000, so the HP bar must read 0.4. The fight button must hide, and the pay-to-retry button must appear and be enabled. The cost shown depends on time elapsed, so I assert a narrow range (210 to 216) rather than an exact value. The gems deducted on the server must match within one, a new launch must happen, and a `clan_quest_retry` tracking event must be recorded.

Finally, the rewards. The clan hub's rewards panel must list 90, 10 and 3, and the server's clan coins must match. After seven seconds of frames, each collectable's position tween must point at the matching balance slot. Hiding and re-showing the panel triggers a fresh claim, which I detect through `clanQuestLastCheck` changing. The coins must stay at 90, 10 and 3, proving the reward is paid only once.